The GST dataset in the Ask services has drifted from the rest of the model. Its filters on sales invoices, credit notes, purchase invoices, debit notes and expenses test a status value that does not match how the other Ask datasets pick out live documents, and its ITC reversal filter names a reversal state that does not match the domain. Its "hsn" dimension also passes an option the other datasets do not use. GST rows should come from the same live documents the other datasets report on, and reversals from the intended states, so the numbers agree across datasets.

Right now GstDataset picks documents in two places, and both must agree. The row-count estimate counts lines and reversals and returns lines times five plus reversals times four as an upper bound. The Rows method then streams sales lines, credit note lines, purchase lines, debit note lines, expenses and ITC reversals. Every document filter there checks Status against OperationalStatus.Done. The reversal filter accepts ItcReversalStatus.Posted or ItcReversalStatus.Filed, and it also requires a non-null ReturnPeriod.

The other Ask datasets are being moved to one convention. The stock calculation used to compare Status with a bare 1, and ItemCardDataset compared it with TransactionStatus.Active. Both now use InvoiceStatus.Active, and DocumentsDataset now excludes InvoiceStatus.Draft. GstDataset is the one still using OperationalStatus.Done. Probably that enum is not what these entities' Status properties are typed as, or it does not mean "live invoice" here. In either case it should read InvoiceStatus.Active, like its neighbours. On the reversal side, Filed probably is not the state the reversal workflow uses for a completed reversal; the matching state is Reversed, so Posted or Reversed is the set to include. I still need to check the ItcReversalStatus definition to confirm Reversed exists and covers what Filed was meant to cover.

I change the status check in all the places it appears, not just some. The count and Rows have to stay in step, or the upper bound stops being an upper bound. So every Active check in Rows needs a matching one in the count, and the reversal predicate has to be identical in both. I keep the IsInputTaxCreditEligible and ClaimInputTax conditions, and the half-open date range built from DocumentRules.End(to), exactly as they are. The expense filter changes too. That assumes ExpenseEntry.Status uses InvoiceStatus as well, which I should check, because a mismatched enum there would silently drop every expense row. I am not adding a shared helper for these predicates. The other datasets write them inline, and a helper here would be the odd one out.

For the hsn dimension, the other datasets are also dropping extra Dimension arguments. DocumentsDataset no longer passes resolve, and the EntityLabels tuple is being renamed to Label and Anchors. The allowBlank option on hsn goes the same way. Blank HSNs are already turned into "-" in Expand, as the comment says, and reversal rows carry a null HSN. So this only holds up if the base Dimension handles null and empty keys by default; I need to confirm that before relying on it. The comment stays because it still explains where blanks go.

Edge cases. Cancelled or draft invoices and notes must not reach GST rows. Reversals with a null ReturnPeriod stay excluded from both the count and the rows. Reversals are still counted across all periods and filtered by month only after loading, so the count can still overshoot; that is allowed for an upper bound. Heads with a zero amount are still skipped, so a line can still yield fewer than five rows.

A test should create one active and one inactive document of each kind, plus reversals in Posted, Reversed and some other state. It should then check that Rows returns only the active documents and the Posted and Reversed reversals, and that the count is never lower than the number of rows actually produced. It should also check that a line with a blank HSN and a reversal with a null HSN both group under the hsn dimension without errors.